Starting an online game does not follow the same steps as a local game. The online client runs the prologue before the number of players and the game mode are set. Later, after the last player confirms their love interest, the focus stays with that player's client during the NPCs' events, so the first player cannot answer them. An online match should go cleanly from the character and love-interest choices through the pop quiz to the first turn at school. Each peer should have input exactly at its own turns.

In online mode the scene start and two later steps each hand control to a waiting call on the local online player. At scene start that call is N_WaitAndStartPrologueEvent, the middle step calls N_WaitAndSetPlayers, and the later one calls N_WaitAndShowGameMode. So the prologue starts before the lobby's player count is applied and before the game mode is shown. That is backwards, because the prologue's character turns depend on who is playing. I will keep the same three hand-offs and rotate which call each one makes. Scene start then waits for every client and lets the server set the players, the next step shows the game mode, and the last one starts the prologue event. Rewriting the chain would also work, but rotating keeps the existing wait-for-all-clients points unchanged. I will also move the comment about the lobby count to the scene-start site.

Second, when the love-interest round ends, mCurrentPlayerIndex is reset to 0 and the NPC's event starts. The focus, though, is still with whichever client confirmed last, so the first player's client stays locked. Calling FocusCurrentPlayerOnline at that point gives the focus back. It only acts on the online server, so local play is unaffected. The test should drive a host and a joiner through the whole start of a game. It should check that the host has LoveYes for each NPC event after the joiner's choice, and that quiz answers come from both sides. It should also check that the host's pick of a place at school shows on the joiner. That last check probably also needs the map signs and tables mirrored as online buttons.